An alliance fort can be stocked with crop when a member sends an army through the fort's transport button. The fort holds the crop and its log records it, but the crop then does nothing: there is no way to spend what the fort holds to raise its level. From the fort's details, the upgrade button should take the fort from level 1 to level 2 and draw the cost from the fort's held crop. An upgrade request made while the fort holds nothing should leave it at level 1. Without this, carrying crop into a fort has no purpose.

Today the transport flow works end to end. An army marches from home, the fort's held store shows the crop, and the log panel reports the delivery. What the fort holds is never read again, though. A fort that has just been built sits at Level 1, and nothing turns its store into progress. I want a fort-upgrade request on the existing fort custom message. From the client it probably goes as an op code followed by the tile's x and y, with 5 as the upgrade op. The server should check whether the fort's held crop covers the next level's cost. If it does, it deducts the crop and raises Level. If it does not, it leaves everything unchanged.

The edge case I care most about is an empty store. A request sent right after the fort reaches level 1 must be ignored, so Level stays 1 and nothing goes negative. Sending the raw message from the test, rather than clicking, checks the server's own guard and not just a client-side check. On the client, the fort's BtnUpgrade opens the detail panel, and its CanLevel/UpgradeBtn sends the request. That panel probably needs the fort's held amount to decide whether CanLevel is shown, and that still needs checking. I also need to confirm that the level cost the server uses matches the crop amount the test army carries.

I am extending the existing transport test rather than writing a separate one, because the delivered crop is the only realistic way to fill the store. The test is renamed to AMemberCarriesCropIntoTheFortThatPaysForItsNextLevel. It should pin three things: the early upgrade attempt leaves Level at 1, clicking the upgrade button brings fort.Level to 2, and fort.Held[1] drops to 0. The last check assumes the cost consumes exactly what was carried, so I need to match the amounts.